When a property that drives dynamic pick lists is edited, the pick lists of every key paired with that property get recomputed, even keys whose owner the edited row does not hold. The refresh should touch only the dependent columns that actually belong to the edited row. Otherwise an edit can reach columns unrelated to that row.

The coordinator reads the row from the edit's matrix scope. It then filters _dynamicPickListParentKeys for every entry whose value equals the edited property, mpk, and loops over the matching keys to refresh their pick lists. The filter looks only at the parent value. If the same property is paired with keys whose matrix properties have different parents, all of them get processed, including keys from owners this row does not contain.

I'll add a second condition to the same filter. Each key is converted with ToMatrixProperty(), and the key is kept only if edit.RowKey.HasOwnerKeyWithParent reports an owner key with that parent. This keeps the loop unchanged and runs the same per-key check as checking each key inside the loop would. A test should set up two keys paired with one property but with different parents. An edit on a row that holds only one owner should refresh only that owner's column, and a row holding both owners should still refresh both.